When the key-value filter component is given several values, the main output gets one branch per value. The extra referenced outputs do not follow suit. They are built only once, after all values are processed, so they reflect just the last value's matches and sit under a different path than the main output. Each value's referenced items should line up, branch for branch, with the filtered objects.

Right now the loop over `vals` builds `sortedObjs` for each value and appends it to `newTree` under `newPath`. The handling of the extra inputs (index 3 up to `Params.Input.Count`) runs only after that loop ends. By then `sortedObjs` holds only the last value's result. The referenced tree is also appended under `curPath`, not `newPath`. So the referenced outputs neither match the number of branches in the main tree nor share its paths. The fix is to run the referenced-input pass inside the per-value loop. For each extra input it collects `referenced[j]` wherever `sortedObjs` contains `objs[j]`, appends those under the same `newPath`, and sets output `k - 2`. I rename the inner index to `k` so it does not shadow the outer `i`.

I still need to confirm how repeated `DA.SetDataTree` calls on the same output behave within one solve. The tree is rebuilt fresh per value, so if each call replaces the previous one, only the last branch survives. A test should filter by two or more values and check that every referenced output has the same branch paths and counts as output 0. Other edge cases: `referenced` may be shorter than `objs`, which would index out of range. `Contains` may also match duplicate or equal goo instances more than intended.